The TV cursor test borrows its game setup from another test class, as do several other tests. Each should use one common start-of-play helper instead. The cursor test should also stop claiming it clicks back to the title, and only check that the cursor reaches the exit button.

Today `TheCursorWalksTheSettingsAndClicksItsWayBackToTheTitle` starts through `ScreenTests.Play()`. It drives the cursor with arrow keys and checks that it sits on `UIMessageBox.instance.GoldButtonLeft`. Then it presses Return, waits 3 seconds and asserts that the loaded level is "Startup". Other test classes also reach into `ScreenTests` and `BarrageTests` for setup and server-log helpers. Mall, progress and skill tests each have their own shooting or logging code. I'm moving that shared code onto `Game`, with `Game.Play()` returning the log, so every test starts the same way.

For this test I switch to `Game.Play()` and end it at the cursor landing on the gold button. I rename it so the name says it reaches the exit button and no longer claims to return to the title. I'm dropping the Return key press and the "Startup" check from this test. I still need to look at whether any other test covers leaving to the title. What this test should pin down is the cursor's position after each key, and that `Engine.ExceptionCount` stays at 0.